The fields on MemberCallContext have names that mislead. IsVariadic marks extension methods, HasTarget marks a tie, ArgumentCount holds a parameter count, and ElementType holds the receiver type. The fields should be named for what they store, so overload resolution can be read and maintained without tracing every use.

Each of these fields on MemberCallContext means something other than its name. IsVariadic is set from ExtensionAttribute and drives the receiver check and the move to stage 3. HasTarget is the flag that PickBetterCandidate leaves on a tied survivor, and it raises the ambiguity error. ArgumentCount stores Parameters.Length, and a comment has to warn readers about that. ElementType is the receiver type. TypeArguments holds argument types, not generic arguments. Position is set to 2 when a params parameter is used. CodeMap maps parameter indexes to conversion ranks. I am renaming all of them: IsExtension, IsAmbiguous, ParameterCount, ReceiverType, ArgumentTypes, ParamsForm and ConversionRanks.

This is a pure rename, so behaviour must not change. That includes the stage numbers, the lower-rank-wins rule and the ambiguity message. I also have to update the comments that cite the old names, such as "Position 2" and "flags HasTarget". Every reader, including PickBetterCandidate and BuildArgumentList, probably needs a look. The existing overload-resolution tests should pass unchanged. It is worth confirming that they cover extension methods, ambiguous ties and params expansion.